Several timer fields, such as timeSinceNextNode in the animal AI, are named "timeSince…" but actually hold the timestamp of the last event, not an elapsed duration. This misleads readers. AnimalAi even carries a comment explaining the mismatch. Rename them so each name says it stores a point in time, with no change in behaviour.

In AnimalNavigationNodeAi, timeSinceNextNode is set to Time.time whenever the server picks a node. The check then computes Time.time minus that value and compares it against nextNodeInterval. So the field is the time of the last pick, and calling it "time since" invites someone to compare it straight against the interval. I'll name it lastNodePickTime. That reads correctly in both the assignment and the subtraction.

The same pattern appears in many classes, so I'll apply one naming rule everywhere. Stored timestamps get a "…Time" or "last…Time" name, and I leave the expressions untouched. That covers AnimalNavigationRandomAi, AnimalAi (where the comment apologising for the old name can go), PuzzleKeyHole, Pinata, PlayerVehicleMovement, ServerMuseumArtifactDeposit, the whirlpool hat, the observatory delivery, and the locals in the moon boots and pond platform coroutines.

These are private fields, so no other code should depend on the names. Still, I should grep for any remaining timeSince fields before finishing. I should also check that none of them is serialized: a private field with [SerializeField] would lose its saved value when renamed.

The behaviour has to stay identical, including each >= or < comparison. A quick test would confirm that the server still picks a new node only after nextNodeInterval has elapsed.